Checking client files, launcher files or a downloaded update zip fails for any file over about 2 GiB, because each file is loaded whole into one byte array before hashing. Large game data files must check as ready when their size and SHA-256 match the manifest.

Today every integrity check works the same way: File.ReadAllBytes pulls the whole file into memory, the array length is compared with the manifest size, and SHA256.HashData hashes the array. This applies to ClientInstallService's per-file check, the launcher services' file and download checks, and the updater's zip check. A single byte array cannot hold a 2 GiB file, so a large .pak throws instead of verifying. Memory use also grows with the largest file. The fix is to read the size from FileInfo, so a mismatch still short-circuits before any hashing, and to hash an open read stream with SHA256.HashData. Negative manifest sizes still never match. The updater already has an info object for the zip, so I use its Length there.

To test this without shipping gigabytes, I add a helper to TestSupport. It creates a sparse file through the TempDir, sets its length to 1L << 31 bytes of zeros, and returns that size along with the known SHA-256 of those bytes. The client install test adds the file to the manifest and then asserts that CheckClientFilesAsync reports IsReady. The manifest service test does the same through CheckWith.